In the procedural mesh builder, the quad and triangle helpers store the index of the first vertex they append in a local called triangleIdx. It is not a triangle index. It is the vertex offset that the new triangle entries count from. Anyone reading or extending these helpers can mix it up with a position in the triangles list and build wrong indices. The local should say what it holds, with no change to the mesh produced. Several other mesh and camera classes have similar unclear local names that need the same tidy-up.

In addQuad and the triangle helper, the local is set to vertices.Count before any vertices are appended. Four vertices are then added for a quad (three for the triangle), and the triangle entries are written as that value plus 0 to 3 (0 to 2 for the triangle). The comment on addQuad already explains why: new indices start after every vertex already added, so one mesh can hold many quads. So the number is the first new vertex's index. Calling it triangleIdx suggests a position in the triangles list, which here is a separate list with a different length.

I'm renaming it to firstVertex in both helpers. I'm not inlining vertices.Count into each index, because the count changes as soon as the first vertex is added, so the value has to be captured first. I'm also not going with a generic name like baseIndex, because "index" is exactly the word that causes the confusion. The winding, offsets, UV handling and flip logic stay as they are, so the output is identical. The rename only touches locals inside each method, so nothing outside needs to change.

The same cleanup applies to other files: vindex1 and vindex2 in BezierPipe become vertexIndex and triangleIndex, and its count variables become vertexCount, verticesPerCurve and indicesPerCurve. uvs2 becomes uvs in the sub-sprite, half and half2 become halfX and halfY, the screenshot restore flags are named after their cameras, and the layer bitmask cameraLayers in ScreenButton becomes layerMask. A test should check that two consecutive addQuad calls give triangles 0,1,2,2,3,0 followed by 4,5,6,6,7,4, and that a triangle added after a quad uses 4,5,6.